The preview window's code carries leftover noise that makes it harder to read and hides real diagnostics. Several asset loads are wrapped in blanket pragma blocks that turn off every compiler warning, so any new warning in those lines would be silently swallowed. There is also a redundant array cast on the camera mode list and a needless ToString call when formatting the missing-asset error. I want this tidied so warnings surface normally again, with no change in behaviour for users.

Each of the three preview paths, for model, material and seasonal variation, awaits AssetManager.GetAssetAsync inside a bare "#pragma warning disable" and "#pragma warning restore" pair. With no warning number given, that disables everything for those lines. Whatever once prompted it, probably an obsolete or nullability warning on GetAssetAsync, a blanket suppression is the wrong tool: it also hides anything that shows up later. I'm dropping the pragmas entirely rather than narrowing them to a specific code. If a warning then appears, I'd rather see it and deal with its cause than keep it muted. In the seasonal path the explanatory comment about the load sitting inside the try stays where it is; only the pragma lines around it go.

Two smaller cleanups fit the same pass. cameraModeCombo.ItemsSource takes an IEnumerable, and Enum.GetValues already returns an Array, so casting it to CameraMode[] adds nothing. The combo should bind to the same values in the same order, though I'll check that nothing reads ItemsSource back expecting a CameraMode[]. In the LastError message, String.Format already calls ToString on assetId, so the explicit call is redundant and the text stays the same.

None of this should change runtime behaviour. Nothing else needs editing alongside it. The thing to confirm is that the project still builds and that any warnings now reported on the GetAssetAsync lines are looked at rather than ignored. A quick check that the camera mode combo still lists every CameraMode value and that the missing-asset message still reads the same is enough. A dedicated test adds little here.